On the admin External Systems page, the Groups menu link is gated on authentication type names (Internal, OpenIdConnect) that no longer match the set the portal uses. The Tenants editor also binds the multi-select through single-value parameter names. The Groups link should appear for the InternalJwtToken, AzureAd and OAuth login types, and each row's tenant selection should display and save correctly.

Right now the submenu adds the Groups item at sequence 13 only when Global.AuthenticationType is Internal, AzureAd or OpenIdConnect. The comment says numbers 13 to 17 stay reserved when the item is skipped, and that stays as it is. Internal and OpenIdConnect probably no longer line up with AuthenticationTypes, so I'm switching the check to InternalJwtToken, AzureAd and OAuth and leaving AzureAd alone. The Tenants editor template passes externalSystem.Tenants as "Value" and its callback as "ValueChanged". The other pages now bind their string and Guid multi-selects through "Values"/"ValuesChanged", so this component probably expects those plural names for a list. With the singular names, the row's tenants likely never reach the control, or its changes never come back.

The rename keeps the behavior the comment describes: the callback still replaces the row's Tenants list instead of editing it in place. Only the parameter names change; their sequence numbers 3 and 4 stay the same. I'll look for any other page that still binds a multi-select with the singular names. A test should check that the Groups link renders for each of the three types and is absent for other types. It should also check that an existing row shows its tenants preselected and that picking new ones replaces Tenants.